Attendance ranges sometimes leave out the last selected day. Whether the end date is counted depends on the time of day hidden in the end date picker, so the same range can give different reports. The end day should always be included, whatever the time.

Each of these day-by-day loops is a do-while that moves FechaTemporal forward one day at a time. It continues only while DateTime.Compare(dtpFin.Value, FechaTemporal) > 0, which compares full timestamps. If the picker's time is at or before FechaTemporal's time on the final day, that day is dropped. If it is later, the day is kept. So whether the range is inclusive depends on a value the user never sees. Using >= on the raw values would still depend on the time of day. I will compare dtpFin.Value.Date with FechaTemporal.Date and keep going while the end is greater than or equal to it. That includes the final day whatever time either value carries.

Being a do-while, the first day is still always processed, even when the end is before the start. I will keep that and update the comment to say the loop now stops once FechaTemporal passes dtpFin's day. The same timestamp comparison appears in three other attendance loops, against DtpFechaFinAsistencia, and they need the same fix so the reports agree. A test should check that the last day of a range is evaluated. In the existing report test, that last cell now reads "FE" instead of "D", so its expectation changes.